The fight scene builder hard-codes three perk prepare slots instead of using the shared perk slot count, so the two can drift apart if the count changes. Its UI camera helper also has a name that is easily confused with the general `UICamera()` it wraps. The slot count should follow the shared value, and the helper should be clearly fight-specific.

While building the combat prepare UI, the fight scene sizes `_perkCombatPrepareSlots` with a literal 3 and loops to the same literal. Each slot is created by `Prefabs.PerkFrame`, with its x offset computed from the index. `Prefabs.PerkSlots` is the value the rest of the perk setup is probably meant to follow, so I'll use it for both the array size and the loop bound. That way a change to it is reflected here instead of leaving too few or too many frames. One thing to keep in mind is the spacing formula, (-2 + 2i) * Unit. With three slots it centres on zero, but with a different count the row would sit off-centre. I'm leaving the layout as it is for now and only noting it.

The helper `UiCamera()` differs from the `UICamera()` it calls only in letter case. That makes calls easy to misread and easy to mistype. Renaming it to `FightUICamera()` makes clear that it is the fight scene's wrapper, and its one call site at the top of the scene needs the same update. It is private to this partial class, so I should check the other partial files of `Scenes` for any calls to the old name.